The setup program's update mode has no test. An update should wait until the running program has exited, then renew only the shortcuts that still exist and not recreate a desktop shortcut the user deleted, then start the program again. Without a test, a regression here could break in-place updates for users.

The test class already covers a silent install and the wizard, using helpers such as Home, Run, Start, Points, Setup.Running and End. Nothing checks the update path: setup run with /update, a /dir and a /wait process id. I want one test that pins the whole flow. It installs silently into a temporary home, deletes the desktop shortcut and leaves an empty file where the menu shortcut sits. It starts BridaVia.exe from the install directory, then launches the update with /wait set to that process's Id. After a pause the update must still be running. That shows it is really waiting rather than overwriting files that are in use.

Killing the app stands in for the program closing itself. The update must then finish within 60 seconds with exit code 0. The desktop shortcut must stay absent. The emptied menu file must once again point at BridaVia.exe, which shows that existing shortcuts are rewritten. Setup.Running(dir) must report that the program was started again. A finally block calls End(dir) so that no restarted process is left behind.